When the host object has its primary callback slot set but its extra (auxiliary) slot empty, the frame-site lookup dereferences the empty slot and crashes. The lookup should skip the host call when either slot is missing, so partially initialised objects no longer fault.

Right now the code reads two pointers out of the native object. `callbacks` is at offset 4 and `auxcbs` is at offset 8. It only checks that `clm(callbacks)` is non-null and then calls `clq(auxcbs).GetFrameSite()` straight away. The comment there admits this depends on both slots always being set together. If a host fills in the primary slot and leaves the extra one empty, `clq` probably returns null and the call faults. The fix is to put the extra slot in the guard as well, so `GetFrameSite` runs only when both `clm(callbacks)` and `clq(auxcbs)` are non-null. I'll also reword the comment so it stops describing the invariant as required.

I still need to check what the code after this block does when the guard fails. It should give the engine the same null result it already gets when the primary slot is empty. The existing mapping of a zero `IntPtr` to a null interface stays as it is. A test should set only the primary slot and confirm there is no fault and the result is null. A second test with both slots set should still return the frame site.